The ScheduleElementViews holder keeps its seven parts in fields with unclear, meaningless names (egs through egy). Callers reach past the public properties straight into these fields, so code that rebuilds the element views or reads the Wbs tree, calendars or time colorer is hard to read and easy to get wrong: nothing shows which argument goes in which slot. The fields should say what they hold, and callers should use the readable accessors. Behaviour must stay exactly the same, with the same values in the same constructor order.

Today ScheduleElementViews is a sealed, serializable class with seven internal readonly fields: egs, egt, egu, egv, egw, egx and egy. The constructor assigns them from globalActivityViews, calendarViews, constraintViews, wbsRootNodes, wbsNodeViews, timeRangeViews and timeColorer, in that order. Public properties with those readable names already exist, but they only forward to the cryptic fields. Because the fields are internal, other code uses them directly. The Wbs expansion handler reads dataset.elementViews.egw and rebuilds the views from current.egs through current.egy. The hover builder reads egw, egt and egy. A reader has to map each letter back to its meaning by hand.

I want to rename each field after the parameter it stores, with a leading underscore (_globalActivityViews, _calendarViews and so on), and keep the public properties exactly as they are. I could instead make the fields private and turn the properties into auto-properties. I won't, because other internal code uses the fields and the class is marked Serializable. Changing field storage or visibility is a bigger step than this cleanup needs. Renaming keeps the shape and only fixes readability. At the call sites I will switch to the public properties (wbsNodeViews, calendarViews, timeColorer and the rest) rather than the underscored fields. That way callers depend on the stable surface.

The same kind of naming problem sits next door. NetworkViewState has egc through egi, and AnnotationState has efy through egb. The callers I'm touching mix all three types, for example the annotation toggle, the colorMode check before RefreshWbsColors, and the annotation page getters. So I'll update those to readable names as well. That means editing those types and every reference to them, which probably reaches more files than the ones I have in mind, and the build will show any I miss. One edge case is serialization. Renamed fields can change how data saved under the old names is read back, so I still need to check whether anything persists these objects.

The argument order at each reconstruction matters most. In the Wbs expansion path only the fifth slot changes to the new wbsTree, and the rest pass through. A test should expand a Wbs node and check that only wbsNodeViews changes while the other six references stay the same. It should also check that toggling annotations keeps annotationSetId, pages, pageIndex and pageIndexByNode unchanged.